In AbstractExpandablePanel, SetPanelExpanded starts by copying its parameters into the locals `expand` and `callback`, and the rest of the method uses those copies. This is needless indirection and makes the method harder to read and maintain. Please tidy it so the method works directly with its parameters. Sounds, easing, duration and the completion callback must behave exactly as they do today.

SetPanelExpanded opens with one line that declares `expand` from `expanded` and `callback` from `onCompleteAnimation`. Nothing reassigns either local afterward. So the copies only add a second name for each value, and a reader has to check that they never drift from the parameters. The rest of the method is sound. It saves `lastExpandState` before updating `isExpanded`, picks the ease and duration from `tweenSetting` based on the new state, and forces duration to 0 with no sound when `instant` is true. It plays `openSound` only on a real false-to-true change and `closeSound` only on a real true-to-false change, each when the sound is not null. Then it calls AnimatePanel.

I'll delete the aliasing line and use `expanded` and `onCompleteAnimation` directly everywhere, including in the AnimatePanel call. Renaming the parameters instead would touch the public signature, which callers using named arguments may depend on, so keeping the parameter names is the lower-risk choice. This should change no behavior, though I should still check whether any subclass or caller depends on anything here. The existing behavior tests are what matter. A repeated expand plays no sound, instant changes stay silent with zero duration, and the callback still reaches AnimatePanel.